Importing an image or a LUT currently removes the user's original file from its location on disk, because the asset store takes the file itself rather than a copy. Someone who drags a photo in from their pictures folder finds it gone afterwards. That is surprising and can look like data loss. Importing should leave the user's source file where it was. Temporary files that the importer creates for itself, such as a metadata-stripped or converted version, can still be consumed by the store, since nobody else needs them.

Both ImportLUT and the main image import path call ImportLocalAssetAsync with ImportLocation.Move for the user's own file. The comment on the image path states the intent outright: Move takes the user's file into the store, and a temp file produced by stripping or converting is copied instead. That is backwards from what a user expects. The user's file is the one that has to survive. The temp file from GetTempFilePath is ours, and copying it just leaves clutter in the temp folder.

The fix is to swap the two choices. The default location for item.filePath becomes Copy. In the stripMetadata branch, when TextureEncoder.ClearMetadata succeeds and sourcePath is switched to the temp path, the location becomes Move. The same swap applies in the conversion branch whenever the resulting path differs from sourcePath. ImportLUT has no temp-file step, so it simply switches to Copy. I'm keeping the existing "location follows sourcePath" structure rather than adding a separate cleanup step afterwards, because the flag already tracks exactly whose file we are handing over. The comment needs rewriting to match. One edge case needs care: in a flow that strips metadata first and then converts, the conversion may read from the stripped temp file, and that intermediate is probably not moved. That is worth a look, though it is no worse than before.

A test should import a PNG through the normal path and assert that the original file still exists afterwards. The existing quad and texture assertions continue alongside it. A similar check for LUT import and for the metadata-stripping path would probably be worthwhile too.